The shop-purchase logic in Game.Logic is cluttered with casts that do nothing, such as re-casting literal constants and operands that are already promoted. This makes the price calculation harder to read and review. Please remove the noise without changing any behaviour or computed values.

Two spots have casts I want gone. When a buy-once item sets m_btAlderBuy, the literal 1 is explicitly cast to byte. C# already converts a constant int that fits into a byte field implicitly, so the cast adds nothing. In the discounted price, m_dwPrice and m_dwRebate are each cast to float before the arithmetic. Dividing m_dwRebate by the float literal 100.0f already promotes it to float, and multiplying m_dwPrice by that float result promotes m_dwPrice as well. So the expression is evaluated in float either way, and the final (uint) truncation stays.

The one thing to check is that both fields really are integral types. Their dw prefix suggests uint, but I should confirm, so integer division never sneaks in. Because the operand stays float, it cannot.

A test should pin the price for a few price and rebate pairs, including rebate 100, rebate 0 and odd values where truncation matters. The results must match the old output. The same kind of cleanup probably applies in the other files being touched.